Every call to BroadcastVfx has to pass a duration, even for one-shot effects where the duration means nothing. This makes call sites noisy and invites made-up values. Callers should be able to leave the duration out for instant effects and still get the same behaviour.

BroadcastVfx takes a kind, position, radius and duration. The duration is required, while max, owner and target already have defaults. When the RPC isn't registered or ZRoutedRpc.instance is null, it falls back to a local VFX.JJKVfx.Play with those same arguments. Otherwise it writes the fields in an order that OnVfx must read back exactly. Giving dur a default of 0f lets instant-effect call sites drop it without touching anything else. The parameter stays in the same position, so existing positional callers keep compiling and pass the same values. Because dur is still written on every call that gets past the fallback, the wire format and OnVfx's read order do not change.

Adding an overload instead would duplicate the fallback and write path. The default is simpler. I still need to check that JJKVfx.Play treats 0 as "use the effect's natural length" rather than "expire immediately". I also need to update callers that currently pass a placeholder. A test should confirm that omitting dur plays the same as passing 0f explicitly, in both the local fallback and the broadcast path.